The sharing tests compare every shared message against the full branded copy: the game's name, its hashtag, and the exact Android and iOS store URLs. The prefab builder and the settings test also hard-code the old Android package id for the review link. We are moving to generic, placeholder identity, and every copy or link edit now breaks these tests even when sharing works correctly. The tests should still check the things that matter: what each share contains, in what order, and which image it attaches. They should stop depending on marketing wording and store addresses.

Right now `Links` is a static readonly string. It holds a newline, the hashtag, and two store links, one Android and one iOS. Each sharing test builds its expected text from it with an exact comparison: the English home share, the Japanese share, the skin share icon, and the released editor stage. The unreleased editor stage compares against `Links.Substring(2)`. The screenshot test checks for "Stage1 #SlashPong". The first test also compares the whole tuple, including a null middle element and the image path. So any rebranding of the game name, hashtag or store URLs breaks them all, even though the feature is unchanged.

I could just paste the new branded strings into the tests. That only moves the coupling, and the next copy change breaks them again. Instead I'll check the structure. `Links` shrinks to a const holding only the stable Android marker and the store address prefix. The English shares assert a "I love " prefix. The home share also checks that it contains the Android link fragment and checks the image path on its own. The Japanese share asserts its localized phrase followed by "\n #", so the link block still comes right after the text. The screenshot share asserts "Stage1 #". The unreleased editor share must start with "#", which is the same idea as the old substring that dropped the leading newline and space. The released one must start with "STAGE ID : abc123\n #".

These checks still catch the real regressions. A missing localized phrase, a missing hashtag block, a broken order between the stage ID and the links, or a missing image would each fail. The home test now picks the text and image path out of the share and asserts on them separately. It no longer checks the middle element of the tuple, so that part goes unverified there.

The review flow has the same problem. The prefab builder passes `_androidID = "com.slashpong"` to `ReviewManager`, and the settings test expects the matching market URL. Both move to "com.example.game" together so the test keeps checking that `RequestReview` opens the configured package. The shipped share strings probably need a separate look so they match the new identity.